The load-group circuit breaker looks up the wrong kind of device: it asks for a 3VA system protector when the load group needs a 3RV20 motor starter protector. Its selection should return 3RV20 devices, so that the proposed breaker and its ratings suit the group.

The view model builds a selection request for the load group. The request carries Ikmax3Pole, RatedCurrentOfLoadGroupCb, three poles, KindOfLoad.AC22a and the selected connection type, but its ProtectionDeviceType is hard-coded to ShortCircuitProtectionDeviceType.SystemProtector_3VA. The backend therefore filters the 3VA family and offers 3VA breakers for the load group, which is not the device the group is meant to use. It looks like the same kind of mismatch as on the power-socket page, where the comment and the returned protection type disagreed. The fix is to ask for MotorStarterProtector_3RV20.

The page offers no choice here, so I keep the value fixed rather than making it configurable. I only replace the type and leave the other request fields as they are. A rated current outside the 3RV20 range will probably return no device. That case should then be explained by the filter log rather than fall back to a 3VA. I still need to check whether anything downstream expects a 3VA result type, such as the result-list text or the short-circuit rating read in kA. A test should pin down that a load group with a typical rated current gets a 3RV20 breaker from the catalogue.